The helper that turns item rows into display tables resolves attachments, users and statuses by matching cell values against DTO keys. It reads those keys through ItemId on attachments, Oid on users and StateId on statuses. The shared DTOs now expose their keys under other names, so this code no longer builds against them and the pages that use it break. The cell formats and output columns are unchanged; the helper just has to find the same attachments, users and statuses by their current keys. Nothing else about the produced JSON should change.

This helper walks each item row. For list attachment columns it splits the cell into Guids and picks the matching attachments from atts_list. For single attachment columns it compares the cell's string form with the attachment key's string form. Users are resolved the same way against users_list, once singly and once as a comma list. Statuses are matched by an integer parsed with Convert.ToInt32. Each match is serialized into the "__c" column. All of these lookups go through ItemId, Oid and StateId, and the DTOs no longer expose keys under those names. The attachment key is now att_identity, the user key is UserId, and the status key is ID. A sibling helper that builds a similar table is being moved to the same names, so the two stay in line.

The simplest fix is to keep the lookups exactly as they are and only change which member they read. I could add alias properties on the DTOs, but that leaves two names for one key in shared types. So each lookup will point at the current key. I will also bring CyvaVel.Core into scope; some of what this file refers to probably lives there, and the build will confirm whether it is needed.

The two Guid keys are nullable now, which changes how each match behaves. Where a list of Guids is tested with Contains, I use GetValueOrDefault, so a missing key becomes Guid.Empty. That means a null key only matches if a cell actually lists an all-zero Guid, which is unlikely but possible. The single-value matches compare strings, and ToString on an empty nullable gives an empty string. So a non-null cell that holds an empty string would match a user or attachment whose key is null. The old non-nullable keys could not produce that. I want a test to make this visible rather than guess which behaviour is intended. The status key compares straight against an int and sits in a List<int>, so it is probably a plain int, and those lookups behave as before.

Everything else stays as it is. That includes the path rewrite that changes the shared attachment DTO in place and the password blanking on a deep-cloned user. The existing comments about throwing on bad Guids or non-numeric cells still apply, since the parsing itself is untouched. The comment about the lower-case hyphenated Guid string also still holds for att_identity, because a nullable Guid with a value formats the same way. Other callers that still read the old member names will fail to compile. The sibling helper is already being updated, and any remaining ones will show up at build time.

A test should build a small table with one column of each kind: list attachment, single attachment, single user, user list, single status and status list. It should fill the lists with DTOs keyed by att_identity, UserId and ID, and check that each "__c" column holds the expected JSON, with the password empty and the cached user left untouched. It should also cover an attachment or user whose key is null, and show what a cell holding an empty string resolves to.